The control tree's public surface is hard to read because core members carry single-letter names. Examples are ControlNode.A for sending an event down the tree, f for the root, D for removing a child, and NZ for the children. Each also has a readable alias next to it. Callers should use one clear name per operation so the API reads plainly and stops offering duplicates.

Today ControlNode exposes pairs that do the same thing. The static A(evt, broadcast) delivers an event from the root, latest and deepest nodes first, until a node marks it handled, and Broadcast, SendMessage and FireEvent all just forward to it. In the same way f() returns the root and GetNode() wraps it, and D removes a child while RemoveChild wraps D. The fix is to give each operation its readable name and drop the wrapper that forwarded to the short form. I am keeping SendMessage and FireEvent as forwarders to Broadcast, since other callers probably still use them.

This file only needs its ControlNode.A calls switched to Broadcast. That includes the calls after a new profile is created, after moving to the next or previous profile, and after the removal path that wraps CurrentProfile with a modulo. The arguments and behaviour stay the same.

Removing A, f, D and GetChildren breaks every caller elsewhere, including the tests and the launcher. All of them have to move to the new names at the same time, and the build will show any I miss. The existing tests that check handling stops at the first node and that closing a child tells its parent should pass unchanged once their calls are renamed.